Across the PIPower test steps, the conversion from milliseconds to seconds for logged timeouts and polling intervals is written as a bare 1000 in many places. That magic number should come from one shared definition, so the intent is clear and all the log messages stay consistent.

In this file, the PPFEAR0/PPFEAR1 reading step logs its timeout in seconds by dividing TIMEOUT_READING by a literal 1000. It does this twice: once for logger.LogActionAndResult and once for _debugLog.Info. The same literal shows up in many sibling steps for Timeout, PollingInterval and ConsistancyInterval. Only one comment, in a sibling step, says what 1000 means; elsewhere a reader has to infer that these values are milliseconds. I'll replace each literal with Const.SECOND. I'm not introducing a per-file constant, because the duplication is spread across the namespace and one shared value removes it everywhere at once.

Const.SECOND has to be an integer equal to 1000 so the division behaves as it does now. With an integer operand, the seconds still truncate the same way, and the logged text should come out identical. I still need to confirm where Const lives and that it is reachable from PIPower. I also need to sweep the other steps for remaining "/ 1000" uses. A test can just check that a 30000 ms timeout still logs as "30 seconds".